Under Mono the SxI (serial) XCP transport never gets incoming data: the port opens, but the receive handler is never called, so every XCP exchange over serial times out. Serial XCP should work on Mono exactly as it does on .NET.

Today the connect path opens mPort if it is not already open, optionally sleeps mHandshakeDelay when a handshake is configured, and relies on SerialPort.DataReceived to drive onDataReceived. Mono's SerialPort never raises that event, so nothing reads the bytes. An event-based fix can't help because the event itself never fires. So I'll start a background thread right after Open, but only when Type.GetType("Mono.Runtime") finds the Mono runtime, so .NET keeps its event path. The thread loops while mPort.IsOpen, calls onDataReceived(mPort, null) whenever BytesToRead > 0, and otherwise sleeps 1 ms.

On edge cases, the thread is a background thread so it won't keep the process alive. Closing or disposing the port can throw from BytesToRead, so the loop swallows exceptions and simply ends. Passing null as the event args means onDataReceived probably must not touch its args, and that still needs a look. Since the thread is started only in the branch that opens the port, reconnecting to an already-open port won't start a second one. A test on Mono should confirm that a request/response round-trip completes and that the thread exits after the port closes.